FightUnit uses generic local names in two places that are hard to follow. One is the hit-flash colour update, where the green and blue channel value is called value2. The other is the damage-taking path, where the damage after defence and hurt immunity is called value. Readers have to trace each one back to learn what it holds. The names should say what they mean so the damage and hit-flash logic can be read at a glance. Behaviour must stay exactly the same.

There are two spots in FightUnit. The first is the be-hit colour fade. There I take SanXiaoSceneConstant.BE_HIT_COLOR, compute mBeHitTimer divided by BE_HIT_BLING_OUT_TIME times 0.5f, and write that into both the g and b channels before calling mModel.SetColor. That local is called value2, so I'll rename it greenBlue. The second is the damage path. BattleStaticValue.DamageValue applies mPhysicDefence. Then mHurtImmuneLevel either zeroes the result (at exactly 100) or cuts it by that percentage (below 100). The result goes into damage.mDamageValue and is subtracted from mCurrentHP. The same value is checked again later, where a value above 0 gates the reflected hit. I'll call it damageValue.

This is a pure rename with no other edits. I considered folding the immunity logic into a helper. I decided against it because the existing comments already explain the percentage cut and the HP cap, and a restructure would make this harder to check. There is one subtle point. After the cap, damage.mDamageValue can become mCurrentHP while the local keeps the uncapped number. The later check greater than 0 reads the local, so I must replace every use of the old name consistently. If I missed one, it would either fail to compile or quietly read a different variable. I also need to check that damageValue doesn't already exist as a name in the enclosing method.

The same naming cleanup is being done in the other files that change alongside this one. No behaviour should change. Tests over damage with immunity levels 0, 25 and 100, plus overkill damage, should still pass. Those cases are worth pinning if they are missing.